The scene-building class Scenes carries its own private helper named Instantiate, which only forwards to Object.Instantiate. This extra layer adds nothing, and because it shares its name with the engine call, readers can't tell at a glance whether a call site uses custom logic or the engine's own instantiation. Call sites should clearly use the engine's instantiation directly, and the scenes built must stay exactly the same.

Scenes is a static class, so it doesn't inherit Object.Instantiate. That is probably why someone added a private generic Instantiate with an optional null parent that just forwards to Object.Instantiate. The wrapper does no work, and it hides which overload is being called. I'll delete it and write Object.Instantiate at every call site: the three apples placed at -4 - 2 * i, and the chest and backpack item parented under startEnvironment. I could add a using static for Object, but explicit qualification is clearer and matches how Object is already referenced in the file.

Behaviour has to stay identical. The apple calls pass no parent, so they now resolve to the engine's position-and-rotation overload instead of the four-argument one with a null parent. Both produce an unparented instance. The chest and backpack calls already pass startEnvironment.transform and keep it. The return values are discarded, and chest is the MakeChest result itself, so world.memorizedObjects still gets the same Chest. Nothing else in the class should depend on the helper, though I'll check the rest of the file and the compile output for any remaining unqualified Instantiate. A test should build the scene and assert three apples at the same positions with no parent, and a chest and backpack parented under StartEnvironment.